The relic that grants a unit upgrade until the end of combat on each moon phase change strips too many upgrades when combat ends. A single combined tally is kept across all units, and that total is removed from every matching unit. So with three units and two phase changes, each unit loses six copies even though it received only two. Units should lose exactly the copies this relic gave them, so that upgrades from other sources survive and end-of-combat cleanup is correct.

Right now countAddedThisTurn goes up once for each unit that receives the upgrade. The comment already admits this: with three units and two phase changes the count reaches 6. ApplyEffectEndOfCombat then loops countAddedThisTurn times for every character in targets and calls RemoveCardUpgrade each time. The doc comment says so openly: every unit has the full combined count removed. A unit that got two copies gets six removals. Depending on how RemoveCardUpgrade handles extra calls, that could take away the same upgrade granted by something else, or just do wasted work. In both cases the bookkeeping is wrong.

One option is to divide the total by the number of targets. That breaks as soon as the target set changes between phase changes, for example a unit dies or a new unit is spawned. So I'll track counts per character in a dictionary keyed by CharacterState and increment it next to the existing counter. At end of combat I look up each target's own count, and TryGetValue gives zero for a unit that never received the upgrade. I keep countAddedThisTurn because other code may read it, and I clear the dictionary at the same reset point so the next combat starts empty.

Edge cases: a unit in targets at end of combat that was never upgraded should see no removals. A unit upgraded but absent from targets at the end keeps its copies, which is the same as today. A test should upgrade units unevenly across phase changes, end combat, and check that each unit loses exactly its own count, and that a second combat starts from zero.